The settlement logic no longer compiles against the current interaction and construction code. Bare references to the `Interaction` type fail to resolve, and some checks use old construction-state names. The code should build again, with plate interactions still created and returned as before.

In ExtractionPlateObjectManager, the `_interaction` field and the `out` parameter of `TryCreateInteraction` are typed as plain `Interaction`, and `PlateInteraction` and `BuildingPlateInteraction` derive from plain `Interaction`. We sit inside ElleLia.VF.Settlement.Logic, and an `ElleLia.VF.Interaction` namespace exists. Name lookup walks the enclosing namespaces and probably finds that namespace before it reaches the `Interaction` class imported through `using ElleLia.VF.Interaction.Logic`, so the compiler treats `Interaction` as a namespace. I could add a using alias in each file, but qualifying the name as `Interaction.Logic.Interaction` is explicit and resolves relative to ElleLia.VF without new names to maintain.

The `out` type must still match whatever interface declares `TryCreateInteraction`, so that declaration needs a look too. The same build break also needs several other fixes in this namespace. State checks must use `ConstructionState.Built` where they used `Constructed`, `CONSTRUCTED` or `Finished`. Usings for namespaces that probably no longer exist must go. `BuildingPlateInteraction` should also implement a small plate interface exposing `FinishInteraction`. A test should pin that `TryCreateInteraction` still stores a `PlateInteraction` in `_interaction` and returns that same instance through `p_interaction`.